The BackOffice framing keeps its own copy of the sequence number, packet type and fields bookkeeping, plus its own frame-building code, apart from the RemoteTrading and MI field framings. BackOffice should share that data and frame layout, so the three framings stay consistent and differences cannot creep in.

Today `BackOfficeData` implements `IFramingData` directly and repeats what `FieldFrameData` already has: `SequenceNumber`, `PacketType`, `Fields`, `AddField` and `Clear`. The BackOffice `CreateFrame` builds the frame in a `MemoryStream`, passing each string's character `Length` as the count of UTF-8 bytes to write, which probably truncates any non-ASCII field. The generic framing's `CreateFrame` builds the same layout with a `StringBuilder`. I will put one frame builder on `FieldFrameData`, taking the header as a parameter. The generic path will call it with `_header`, and BackOffice will call it with "RTBO" and then UTF-8 encode the whole string. I prefer this to fixing the byte count inside the stream loop because it leaves only one implementation of the layout.

`BackOfficeData` then derives from `FieldFrameData`. `Clear` becomes virtual so the subclass can reset `Instruct` and then call the base method. The copy constructor chains to the base copy constructor. `DataLength` goes away, so its other callers still need a look. I will also make each 'R' set `Instruct` instead of appending to it, so it does not keep growing. A test should check that the BackOffice bytes match the old layout for ASCII data and that non-ASCII fields come through whole.